The message handlers and help-topic routines for the one-off payment dialogs (gross, March clause, 1256 ceiling), their shared list, and the payment recipient dialog and list still have short, meaningless names. Nobody can tell from a call site or a message map which handler shows or hides the list, loads a row, reacts to a combo change or computes a help topic. Neighbouring dialogs already use descriptive, class-prefixed names. These should match, so the billing code can be read and tested without decoding each name first. Behaviour must not change.

The routines here are small and repetitive, but their names say nothing. For each dialog there is the same set. One pair calls ShowWindow with 5 or 0 on a list window handle held by the parent view, at offset 1268 for the one-off payment dialogs and at offset 1244 for the payment recipient dialog. One handler loads a row only when a validation helper reports non-zero. A help handler passes a stored topic to snd. An init routine computes that topic from the view's billing mode. A getter returns the topic. The two lists each have a row-selected handler, a row-activated handler that uses message 10026, and a routine that calls srq on the grid at offset 336. Because the names are things like qmh, qms or qpn, every comment has to explain what the function is, and several comments point to other opaque names such as qll, qmi, qms, qod and qpm.

The other half of Module1 is moving to names like AbrechnungDlg_InitHelpId, AbrechnungDlg_GetHelpId, AbrechnungListe_OnRowSelected and AufrollungBisDlg_OnOK, the class name without its leading C plus a role. I'll use that scheme so the same role reads the same way on every dialog: _OnShowList, _OnHideList, _OnLoadRow, _OnHelp, _InitHelpId, _GetHelpId, and for the lists _OnRowSelected, _OnRowActivated and _RefreshGrid. The EinmalzahlungDlg combo handler, which compares lParam against both combos, becomes EZ_EinmalzahlungDlg_OnComboSelectionChanged. I'm deliberately not turning these into instance methods or moving them to other partial files. The message maps probably hold them as static function pointers with these exact signatures, so a pure rename keeps the wiring intact.

I'm leaving the helpers these handlers call, such as qmj, qmo, qny, qqn, snd and srq, under their current names for now. Their roles are less obvious from the lines I'm touching, and guessing would be worse than leaving them. Names also have to be accurate where the handlers differ. EZ_EinmalzahlungDlg_OnHideList and the March clause hide handler do more than hide the list: they also act on lParam, closing a combo dropdown unless focus went to that combo. I still call them OnHideList because hiding is the primary action, and the summaries keep the extra detail.

Comments that name other routines must follow. The qlm summary becomes "0 until EZ_BBGDlg_InitHelpId has run". The qmh summary now points to EZ_BruttoDlg_OnHideList. The qmr summary now points to EZ_BruttoDlg_InitHelpId. The DoDataExchange note about the unbound 1360 combo now points to EZ_EinmalzahlungDlg_OnComboSelectionChanged. The qpn summary now says it uses the same routing as EZ_EinmalzahlungListe_OnRowSelected. Beyond this file, the message map tables and any other callers still need a look and must be updated in step. So do the tests, which call otf, otg and ovg. Any leftover use of an old name should fail the build, which makes this easy to check.

No logic moves. Offsets, mode comparisons and topic values stay exactly as they are. The gross dialog still maps mode 102 to 10065, 103 to 10085, 101 to 10105 and anything else to 0. The payment recipient init still starts from 10024. The row-activated handler for the payment recipient list still forwards only for kinds 314, 315 and 327.

Tests should follow the existing AbrechnungDlg help-ID test. For each dialog, set the parent view's billing mode, call the _InitHelpId routine and assert what the _GetHelpId routine returns. That covers the listed gross topics, the fallback to 0 for an unknown mode, and the 10024 starting value for the payment recipient dialog. A separate check should confirm that a getter returns 0 when the init routine has not run.